Region2Polygon in AllegroTranslator is hard to read because its parameter and local names are cryptic: `i_region`, `tmp_lyr`, `i_regionShape` and a `Region2Polygon_result` return holder. The summary comment also refers to `tmp_lyr`. The method is a plain helper that copies a region outline into a new solid poured polygon on a layer, and the naming gets in the way of reviewing the segment-copy logic. Please give it clear, conventional names and update its comment to match. Behaviour must stay exactly the same, and callers must not be affected.

Region2Polygon takes a region, a layer and a net name. It casts the region to IPCB_RegionShape and asks the object factory for a polygon. If it gets one, it sets the point count from the shape's segment count and puts the polygon on the given layer. It also sets solid hatch, same-net pour over, a 1mil track size and no primitive lock. Then it copies each shape segment's Kind, vx and vy, plus cx, cy, Angle1, Angle2 and Radius for arcs, runs CheckPolygonIslandSize, and returns the polygon. It returns null when the factory gives nothing. The logic is fine. The problem is only how it reads.

The names are the issue. `i_region` and `i_regionShape` carry a prefix that means nothing in C#. `tmp_lyr` suggests a temporary layer, but the argument is simply the target layer. `Region2Polygon_result` repeats the method name as a return holder. The summary comment says "on tmp_lyr", so it carries the same noise into the docs. I'll rename these to `region`, `layer`, `regionShape` and `result`, and make the comment say "on layer".

I'm keeping this to renames only. The body has other things I could tidy: it calls GetState_ShapeSegment(i) several times per iteration instead of caching it, declares locals at the top with default values, and uses the `loopTo` pattern in the for header. Folding those in would turn a review of names into a review of behaviour, and the segment and point-count handling near the closing-segment comment needs careful reading anyway. The for loop, the arc branch, the settings and the null-return path all stay exactly as they are. The comment about point count and the closing segment at index count stays as it is too.

Parameter names in C# can be part of the contract, because any caller using named arguments (`i_region:` or `tmp_lyr:`) would stop compiling. The method is private, so this only matters inside the class. I still need to search the class for named-argument calls, and for any XML `param` tags or other comments that mention the old names. I also need to read the part of the body between the segment loop and CheckPolygonIslandSize. Every remaining use of `i_regionShape`, `i_region` or `tmp_lyr` there has to be renamed, or the method won't build. `netName` is already clear and stays unchanged.

There are no new edge cases, because no condition or value changes. The cases that matter are the ones that already exist. The factory can return something that isn't an IPCB_Polygon, in which case `as` yields null and the result stays default. A region can have zero segments. A region can mix line and arc segments, and only the arcs copy centre, angles and radius. After the rename each of these must behave as before.

If there is a test around this helper, it should pin behaviour, not names. Convert a region with mixed line and arc segments onto a given layer, then check four things: the polygon sits on that layer, it has solid hatch and same-net pour over, every segment's kind and vertex match the source, and arc segments carry the source centre, angles and radius. A second case should check that a failed factory call returns null. Getting the same results before and after the rename is enough.